In the outgoing invoice form (FrmNotaFiscalSaida), and in the carrier data form it opens, unqualified calls to `Left` are meant as the Visual Basic string function. They cut the carrier address and municipality to 60 characters and read the leading digit of fields such as the consumer flag and the taxpayer type. Once other names called `Left` are in scope, these calls can bind to the wrong member and break the build. They should always mean the string function, so truncation and the DIFAL check behave exactly as they do now.

Today the code calls `Left` unqualified in several places. In the carrier block it builds `EndTransportadora & " - " & BairroTransportadora`, cuts it to 60 characters and cuts `MunicipioTransportadora` to 60 as well. The DIFAL condition needs the first character of `Consumidor.Text` to be "1" and the first character of `List_Cliente(0).TipoContribuinte` to be "9", along with the interstate destination and the config and permission checks. Inside a form class, `Left` can also mean the control's own `Left` position property. The partial class is also starting to import `BeltaRex.UtilNFe`. So the bare name is probably ambiguous or resolves to the wrong thing, which makes these string calls fragile.

I plan to qualify every call as `Strings.Left` and not rename or wrap anything. That pins the call to `Microsoft.VisualBasic.Strings` while keeping its exact semantics: a Nothing argument gives an empty string, and a length larger than the text returns the whole text. The sibling partial files and `FRMDadosTransp` have the same bare calls, covering the CST truncation to 2 characters, the emission form, the operation type and the emission purpose. Those files get the same qualification so no unqualified `Left` remains. The comparison of `Strings.Left(Consumidor.Text, 1)` with the integer 0 keeps its existing form. This change only settles which `Left` is called.

A test should check three things. An address longer than 60 characters is cut to exactly 60. Short or empty values pass through unchanged. The DIFAL message appears only when the consumer digit is "1", the taxpayer digit is "9" and the operation is interstate, with the config and permission checks also allowing it.